Deleting a report tab should show an error when the database delete fails. Today the check uses an old member name of the ExecuteNonQueryMessage result, one the library apparently no longer has. The check needs to match the library's current result values so removeReport builds and still reports failures.

In removeReport I call TabReportDefault.remTabReport and compare its ExecuteNonQueryMessage result against Query_Error. If it matches, I show the "Errore" message box. Otherwise I remove the tab by advReport.Parent.Name. The other modules now use the names executeNonQueryOk and executeNonQueryError, and Query_Error appears to be gone, so this comparison probably no longer compiles. The fix is to compare against executeNonQueryError and keep the same branch shape.

I could instead test for anything other than executeNonQueryOk, which is how CardAndUser checks its results. But that would change which results count as failure, and the comment here says the tab stays only when the delete returns the error value. So I keep equality against the error value. One edge case: remTabReport forwards the values-delete result when that step is not ok, so whatever that step returns decides the branch. A test should pin down two things: a failing delete keeps the tab and shows the message, and a successful delete removes the tab.